In the adorn screen, pressing the back button can fail when the scroll view has not been set up, and the count of satisfied requirements is wrong. It counts an item as met when the required amount is at least what the player currently holds. Back should always leave the screen. A requirement should count as met only when the player holds at least the needed amount.

The back button's onClick handler always calls ScrollValue() and then SetTween(false, QuitAdorn). If scrollView is still null, for example because the button is pressed before the scroll content exists, that path probably throws and the player is stuck. The simplest fix is to check scrollView at the top of the handler and call QuitAdorn directly, skipping both the scroll bookkeeping and the closing tween. I'd rather do that than add null guards inside ScrollValue and SetTween, because both likely touch the same view and exiting is all that matters then.

Separately, mCanIndex goes up when mNeedNum[i] >= int.Parse(tNeedCurNum[i]), which is backwards. A requirement is met when the current amount is at least the needed one, so I swap the operands. Equal amounts still count. Tests should check that back exits with a null scrollView, and that mCanIndex rises for current ≥ needed but not for current < needed.